The marshalling helpers in Module1 name several managed wrapper types by bare global names, such as global::Curve, global::Transform and global::IFailuresProcessor. The real managed types live under the Autodesk.Revit.DB namespaces. Native structs with the same short names also exist in the global namespace, so these references are ambiguous or point at the wrong type, and the code does not bind correctly. Every managed-side reference should resolve unambiguously to the Revit API type so the interop layer compiles and converts the right objects.

Today CurveHandleToNative takes ref global::Curve, TransformFromNative takes ref global::Transform and builds new global::Transform(h, true), and FailuresProcessorHandleToNative takes ref global::IFailuresProcessor. The native side of these signatures already uses global-namespace types: GCurve, AmgHandle, NativeTransform, and a native IFailuresProcessor** pointer. global:: is therefore the native world, and a bare global::IFailuresProcessor on the managed parameter means the same name as the native pointee. For Curve and Transform the managed classes are probably only reachable through Autodesk.Revit.DB, so the global:: form either fails to resolve or hits a clashing native name. The constructor call new global::Transform(h, true) has the same problem.

I qualify each managed reference fully as global::Autodesk.Revit.DB.X and leave the native pointer types untouched. A using directive or alias at the top is another option, and it is what the room-creation file does for View and CurveArray. Here, though, an alias named Transform or IFailuresProcessor would collide with the native types these same signatures use. Explicit qualification is the only way to keep both sides readable in one line.

The same fix has to go through the sibling Module1 partials. Those include the event-args creators under Autodesk.Revit.DB.Events, PointCloudFilter and PointCollection under DB.PointClouds, and RebarRoundingManager under DB.Structure. The PointClouds and Structure sub-namespaces mean I cannot assume everything sits directly in DB; each type needs checking. Behaviour must not change. TransformFromNative still treats a zero handle as leaving the slot alone, and it still clears the native slot before wrapping with owned true. A test should round-trip a Transform through TransformFromNative and check three things: the result is the Revit Transform type, the slot is zeroed afterwards, and a zero handle yields null.